The WinCC Flexible Excel data source keeps the workbook open after it initializes, counts rows, saves, or rejects a cell with invalid XML. The file stays locked, so users cannot open or replace it in Excel while the tool runs. A failed read can also leave half-built cached data behind. The file should be released after every operation, including on errors, and the row count should match where the content really starts.

Right now the initializer scans the header rows, calls GetCultures, and then opens the FileReaderWriter on m_workfilename. The XLS handle it opened along the way stays open. The row-count method calls OpenXLS and returns the count straight from m_xlsfile.Sheets[0].RowCount, so nothing closes the file on that path either. The save routine calls wb.Save() and then only sets outsheet, insheet and wb to null, which probably does not release the underlying file. In the read loop, when StringOps.CheckWinCCFlexXMLConformance fails, a DataSourceException is thrown with the file still open and m_tblCache partly filled. Separately, the initializer does not record where content begins, so m_contentstart probably does not reflect the scanned header position i, and the count comes out off.

My plan is to store i in m_contentstart after the scan and call CloseXLS once cultures are read. I will compute the count into a local so I can close before returning, close wb after saving, and on the conformance failure close the file and clear m_tblCache before throwing. I considered relying on the existing finally blocks, but they still need a look, because I am not sure they close the handle. Tests should check that the file can be reopened for writing after each operation, that the count is right with header rows present, and that an invalid-XML cell leaves no cache and no lock.